The subject kinds that our network reply handlers notify under are hard to work with. Their names mix styles (addCard, activity, JOB_CHANGED, ON_EXCHANGEOMNI_RESONSE). Some are misleading: money is announced as a "gold" update, while gold goes out under a "bonus gold" subject. Many also share names with the player-data change events (level, exp, nickname), so a listener cannot tell which channel it is on. We want every reply subject to follow one clear, consistent naming that marks it as a server reply and says what it carries. Each screen that listens needs to keep receiving the same notifications and payloads.

Most private update methods in this handler follow the same steps. They write the incoming value into PlayerData.instance, pick an eSubjectKind, pack the value (and sometimes extras) into an ArrayList, and call SubjectNotify. The money path, for example, stores PlayerData.instance.money and then sends b_up and n_dirfTo in its info list. PlayerData also raises its own eGameDataUpdate events with no arguments when fields like level, exp or nickname are set. Those events carry names such as ON_UPDATE_LEVEL and ON_UPDATE_NICKNAME, which are the same names this handler uses on the subject side. With two enums and one set of names, it is hard to tell from a listener which mechanism it is bound to.

Some names are also plainly wrong. Money is sent under ON_UPDATE_GOLD. Gold is sent under ON_UPDATE_BONUSGOLD, which only makes sense because UpdateData2Reply reuses that subject for its gold update. Elsewhere the inlay result goes out as JOB_CHANGED, and several replies use lowerCamel names like addCard and addDeck. I plan to give every reply subject an ON_..._REPLY name that describes its payload. Money becomes its own money subject and gold becomes the gold subject. Names that are run together, like MALLGOLD and GETALL, get split so they read clearly.

I could instead fold the reply subjects into eGameDataUpdate and drop the subject path. That does not fit, though. The data events carry no arguments and screens read state back afterwards. Many subjects carry extra data, such as b_up and n_dirfTo for money, the item id and count pairs in UpdateData2Reply, and the uid, ns and nAdd from the inlay reply. Some subjects, like the get-all-notice, daily mission, mall activity and revival ones, have no PlayerData field behind them at all. So I keep both channels and make their names distinct. I also considered keeping the old enum members as aliases. I reject that because it would leave the misleading gold and money names usable, and the point is that they disappear.

The gold and money pair is the part I most need to get right. Until now, anything listening on ON_UPDATE_GOLD actually received money. After this change, gold from this handler and from UpdateData2Reply will both arrive on the gold subject, and money will arrive on its own subject. Every observer of the old gold subject has to be checked by hand to see whether it really wanted money. Just renaming its subscription would silently swap what it receives. Removing the old members makes any reference I miss fail to compile, which helps. I also need to make sure no two new members end up sharing a value, in case the enum has explicit numbers.

Beyond this file, the enum definition itself has to change, along with the other reply classes: UpdateData2Reply, InlayCardReply, ActivityReply, the add-card, add-deck and add-mall replies, and the gift, invite and mall list replies. Every screen that registers for these subjects needs updating too. The hero list screen currently aliases eSubjectKind from Mars. That alias probably has to go so the name resolves to the updated enum, and other screens likely need the same look.

A test should drive each update method and check three things: the PlayerData field it writes, the subject it notifies under, and the info payload, which must be unchanged in order and content. It should also check that gold from both reply handlers arrives on the same gold subject, and that money arrives on a different subject that still carries b_up and n_dirfTo.